Some operation boxes sit beside another box, and their settings belong to the run of that host box. Today, when a run or a preview starts, only the host box's own values go to the door. The settings of the boxes beside it are dropped, so they have no effect. The values handed over for a node should include those of every box beside it, both for a full run and for a preview.

Right now both the run path and the preview path write the values file straight from `values.ForDoor(node)` (in the preview, `_store.Of(page).ForDoor(node)`). That serialises only the fields of the node itself. Any box on the same page whose `Beside` equals the node's `Id` is left out, even though it runs together with that host. I want a single helper in `MainWindow` that both call sites use. It should walk `node.Page?.Operations` and keep the node itself plus any box with `Beside == node.Id`. For each one it parses its `ForDoor` JSON and merges the keys into one `JsonObject`, deep-cloning each value so that no node stays attached to its parsed parent. When `Page` is null it falls back to just the node.

I am keeping `Values.ForDoor` per-box rather than teaching it about pages, because the grouping is a concern of the window and not of the values store. Merging at the JSON level is the least invasive way to do it. One edge case is a key that both boxes define: the later box in operation order wins, which is probably fine if the keys differ. A test should check that a run or preview values file carries a beside box's field next to the host's.